RemoveFonts in the reports code leaves a font tag in place when the text begins with one. Tags anywhere after the first character are stripped, but a tag at position zero survives into the report output. Report text should come out clean whatever the position of the tag.

RemoveFonts loops while _output.IndexOf(_beginFont) is greater than zero, each time cutting from the begin marker through the end of the first _endFont. IndexOf returns 0 when the marker opens the string, so a leading tag fails the test, the loop never runs, and the text comes back unchanged. Any later tags stay too, because the loop exits at once. The cause is the comparison. It should treat 0 as a match and only stop on the -1 "not found" result, so the condition becomes >= 0. The cutting logic itself stays as it is.

One edge case stays open. The comment notes that the end marker has to come after the begin marker. If an end marker comes first or is missing, the Remove arithmetic probably goes wrong, and that still needs a look, but it is outside this fix. The test should pin down a tag at the very start: KICK + "x" + KICKL + "ab" must give "ab". bbReports is internal, so the test reaches RemoveFonts by reflection through the assembly of Fmt.